The season-end event test currently stops once the season's hard-currency reward arrives, so the test leaves the rewards dialog open on screen. Now that collecting the reward opens a rewards dialog with a season intro, the test needs to walk through that flow too. It should see the intro appear, tap through the intro and the reward, check that the dialog closes, and check that the main menu takes taps again. Without this, a regression that leaves the player stuck behind the dialog would go unnoticed.

Right now the test taps the active season slot and then waits until `user.HardCurrency.Amount == hard + 30`. After that it ends. Collecting the reward now pops the rewards dialog, which opens with the season's intro, and nothing in the test touches it. A player who gets the currency but cannot dismiss the dialog, or cannot get back to the menu, would still pass. I'll keep the currency assertion, since it is the real reward check, and add the dialog flow after it rather than replace anything.

The flow as I understand it: the intro first shows a continue overlay, and tapping the intro advances it. Then the reward widget's click area closes the dialog. So I wait until the `continueOverlay` under `SeasonRewardIntro(Clone)` is active before tapping, because tapping earlier would probably be swallowed. Then I queue both taps through a fresh `Taps` reader, the same way the slot tap is done. The hierarchy prefix repeats, so I'll hold it in a local constant. To check that the dialog closed, I'll ask every `RewardsDialog`, including inactive ones, whether `IsOpen` is false. That is more reliable than checking paths, since the clone may linger while hidden. Finally, `Frames.Tap` on a main-dialog tab button proves the menu responds again. This needs the `MetaLoop.Rewards` using.